The wallet tests repeat themselves. One test builds a wallet holding supplies and materials, checks that a pack it cannot afford is refused, and later takes what it can afford. A separate test builds an identical wallet and event listener only to check that the same unaffordable pack is not taken in part. Fold that check into the existing test so the wallet rules stay covered without duplicated setup.

The existing test already defines the too-dear pack (60 supplies, 30 materials) and asserts that HasResources refuses it and that taking 30 materials alone fails. It then checks that materials are still 20 and that no ResourcesChanged diff was recorded. The separate ACostThatTheWalletCannotCoverIsNotTakenInPart test rebuilds a wallet with 100 supplies and 20 materials, attaches the same diff-collecting handler, and asserts that Take on the too-dear pack returns false and leaves both balances and the diff list untouched. Apart from calling Take on the whole pack and checking that supplies stay at 100, it adds nothing that the first test lacks.

I will move the whole-pack Take into the first test, right after the single-unit refusal. I will also add an assertion that supplies remain at 100, with a short comment saying no part of an uncoverable cost is taken. The existing checks that materials are still 20 and that diffs are empty then cover the all-or-nothing rule as well: a partial take of the 60 supplies would both lower the balance and fire an event. Placing these assertions before the later successful take matters, because that take changes the balances. The successful take and its single combined diff stay as they are. Then the standalone test can go. The battle tests get a similar tidy-up, a small helper for looking up a soldier by name.